Each rebuild trigger class names its "player reached the marker" flag after its theme: hotel on Rebuild_hotel, halowen on Rebuild_halowen, desertDay on Rebuild_desertDay, track_day on railway_day. The spawners all read and clear that flag in the same stage-0/1/2 pattern, but under a different name each time, so the shared protocol is hard to see. A maintainer working on one spawner can't rely on what they learned from another. The flag should have one consistent, descriptive name across every trigger and spawner, with no change in gameplay.

Right now Rebuild_hotel sets its static bool hotel whenever the player's z reaches the marker at RebuildStage 0, 1 or 2. It then pushes the marker ahead by 36.0275, or by 72.055 at stage 2. HotelTileSpawner.Update checks RebuildStage together with hotel. It moves the item at stage 1 and the floor at stage 0, and at stage 2 it instantiates obj[x] at the floor's z. At each step it clears hotel and advances or resets the stage. reset also clears hotel. The desert, Halloween and railway pairs do the same thing through desertDay, halowen and track_day. The theme-named flag tells a reader nothing about what it means.

I'll rename the field to Triggered on every trigger class. I'll also update each spawner's reads and writes and the doc comments that mention the old names. The alternative would be to extract a shared base class or event for the trigger/spawner pair. That would be a larger behavioural refactor, and the per-theme step sizes and the stage ordering are subtle enough that I'd rather not touch them. A pure rename keeps the semantics identical.

Each spawner must have every access changed, including the reset method, or it won't compile. In this file that means the three stage branches and reset. Anything else in the project that reads these statics, such as UI or other scripts I haven't checked, still needs a search. Since they are static and [System.NonSerialized] on the hotel class, no scene data should be lost. A test should confirm that one marker crossing still advances the stage exactly once per frame in the same order, and that reset returns Triggered to false and the stage to 0.